The shared data enums were renamed, so this system-manager code no longer builds: the non-stereo values are no longer called Mono, and references to File are now ambiguous. The stereo-licence downgrade must compile again and keep choosing the plain, non-stereo mode.

Today the two EnforceLicense overloads fall back to InputStereoMode.Mono and OutputMode.Mono when a config asks for stereo and IsStereoLicensed is false. Neither member exists under the updated enum names. The matching non-stereo values are now InputStereoMode.Off and OutputMode.Normal, which fits the rest of the sweep, where StereoMode.Off and OutputMode.Normal replace the old defaults. I'm only swapping names here. The conditions, the null checks and the returned config stay the same. Separately, some imported namespace probably now exposes its own File type, so I'm adding an alias for File pointing at System.IO.File. That matches what the sibling files do, and it's less churn than fully qualifying every call site.

One thing still needs a look: whether configs saved with the old enum names, such as "Mono", still load, because name-based deserialization would reject them.

A test should pin down a few cases:
- A stereo InputConfig without a licence comes back as Off.
- A stereoscopic OutputConfig without a licence becomes Normal.
- OutputMode.Normal is not IsStereoscopic.
- A null config passes through unchanged.